The instrument classes set error codes as bare integers such as 3000, 3002, 3006, 3007 and 2007. The AI, DI, DO and this TI class each repeat them, and the error-message lookup checks the same numbers again. A reader cannot tell what a code means without a comment or a cross-check, and a typo would go unnoticed. The codes should have names, while every numeric value stays exactly the same.

In the temperature-input channel-add path, five failures are each signalled by a bare number. When `MccDaq.DeviceDetected` fails, the code sets 3000. When the channel type is not `TiChannel`, it sets 3006. When `TiSupport` is missing from `FunctionSupported`, it sets 3007. A channel outside 0..numberOfChannels-1 also gets 3006, and a channel already in `channelInfoList` gets 3002. The only hint at meaning is a comment mentioning 3002. The analog-input file carries trailing comments on these lines, but they disagree. For example, it calls 3007 "channel type incorrect", while the message lookup treats codes in the 3000 range by their own texts. Shared named values would settle this.

I plan to use two enums, one for controller errors (DeviceNotDetected, InvalidChannel, ChannelTypeNotSupported, DuplicateChannel, and also ChannelListIsEmpty and GainQueueNotSupported for the message lookup) and one for config errors (HardwareResourceAlreadyInUse, which is 2007). Because `errorCode` is an int, I cast at each site instead of changing the field's type, which keeps callers untouched. The enum members must match the old values exactly. A test should check that each member equals its former number and that `ErrorMessage` still returns the same text for each code. The stale comment that names 3002 should probably be reworded.